In the tutorial state's step handling, the cases that open the two mini-game popups (step 11 for the shooting game, step 13 for the running game) hold the popup container in variables named `swc` and `cwc`. These abbreviations say nothing about which mini-game they refer to, and they read alike, so the two nearly identical blocks are easy to mix up when someone reads or edits them. The variables should have names that make each container's mini-game obvious, with no change to how the tutorial behaves.

Right now, case 11 calls `CreatePopUp<TutorialStaticMiniGameWindowController>()` and keeps the result in `swc`. Case 13 does the same with `TutorialRunMiniGameWindowController` and keeps it in `cwc`. Both blocks then work the same way. If the container's `IsLoaded` is already true, they cast `PopUp` to the controller and subscribe `OnMiniGameComplete` to `OnFinished_Event`. Otherwise they attach a lambda to `Loaded` that does the same thing later. The logic is fine. The trouble is that `swc` and `cwc` are unclear abbreviations, and `cwc` in particular gives no hint that it is the running game. The comment above case 11 calls this a mini-game popup, and the window controller type names indicate shooting ("static") and running.

I am renaming `swc` to `shootingGameContainer` and `cwc` to `runningGameContainer`. A pure rename keeps the change small and carries no risk. I am not pulling the two blocks into a shared generic helper, even though their near-duplicate shape suggests one. That would change structure, and a rename should not. It can be a separate step later. The inner `controller` locals can keep their name, because each one sits in its own block scope and the cast type already says what it is.

Each variable has to be updated everywhere it is used: the `IsLoaded` check, the direct `PopUp` cast, the `Loaded` subscription, and the `PopUp` cast inside the lambda. The lambda closes over the local, so missing one would stop the build rather than fail quietly. Both names are local to this method's switch statement, so nothing outside this method needs to change. Behaviour stays identical, so no new test is needed. The existing tutorial flow through steps 11 and 13 should still reach `OnMiniGameComplete`, whether the popup is already loaded or loads later.